If the move logic throws partway through processing an item, the source and destination folder watchers stay suspended. The folders then stop reacting to later file changes until restart. Both watchers should always be resumed, whether the item succeeds or fails.

Right now `srcFolder.SuspendWatch()` runs before the item is handled, and `dstFolder.SuspendWatch()` runs before the move and before the management XML is rewritten. Each one is resumed by a plain `ResumeWatch()` call placed after its block. An exception anywhere in between, for example in path building or file I/O, skips those calls. The watcher is then left suspended for good. The fix is to put each suspended region in a try/finally and move the existing resume code into the finally. Scoping it this way keeps the current order: the destination resumes before the source. The single change notice afterward still runs only once both watchers are live. The null checks stay as they are. Catching and swallowing the exceptions instead would change the error behaviour, so I'm leaving propagation alone.

The try blocks have to start right after each `SuspendWatch()`. If they started earlier, a watcher could be resumed without ever having been suspended. The folder-name error path in the else branch never suspends the destination watcher, so only the source finally applies there. A test should make the move throw, for instance through an inaccessible destination. It should then confirm that both watchers are resumed and that the exception still propagates.